Photon round-trip tracking never records anything. Its direction check only accepts two direction strings that captured rows never carry, so every packet is skipped. The tracker should recognise the real client-to-server and server-to-client direction values so that round-trip measurements appear in the processed output.

Right now the tracker returns early on several conditions: when the row has no timestamp, when the packet is shorter than 12 bytes, when byte 2 equals 1, or when `row.Direction` is neither "album_to_photon" nor "photon_to_album". Evidence.Direction is "in" when traffic goes from the client to the game server and "out" when it goes the other way. The direction test therefore fails for every row, and the command loop never runs. The length and byte checks are fine; only the direction literals are wrong.

I'll define the two real values once, as named constants with a doc comment that explains what each direction means, and compare against those. Writing "in"/"out" directly in the check would also work, but the strings would stay unexplained and easy to get wrong again. `Flow(row)` and any other code that compares Direction against the old strings probably need a look too. A test should send a 12-byte-plus packet marked "in" and its reply marked "out", then check that a round trip is recorded. It should also check that a row with any other direction is still ignored.